After the engine is installed, the branding stamp gets written even when branding the downloaded executable failed. The app then treats the engine as already branded and never tries again. The stamp should only be recorded when branding actually worked, so that a failed attempt is retried later.

Today, in ClaudeCliInstaller, once the SHA-256 check passes I call EngineBranding.Apply(tmp) and ignore its result. I move the file into place as jalnoRo.Engine.exe, after moving the old one aside first if needed. Then I unconditionally write EngineBranding.IconStamp() into the .brand file in AppPaths.CliDir. If branding fails, that stamp still claims the engine matches the current icon, so whatever compares against .brand probably skips rebranding for good. The comment I am adding says Rebrand already writes the stamp only on success, which suggests Apply returns a success flag. That is worth confirming before relying on it.

The smallest fix that stays consistent is to capture Apply's result and guard the stamp write on it, mirroring Rebrand. I am not changing the move logic or the swallowed exception around the write itself. When branding fails, the unbranded engine still installs; only the stamp is left unwritten, so a stale stamp from an earlier install may remain. That is probably worth a look. A test should show that a failed Apply leaves no new stamp, and that a successful one writes the current IconStamp.